The restart-and-idle tests and the menu tests each carry a private copy of the same context-event logger. The two copies have drifted apart. One records context names and game-flow requests. The other records context objects and every requested uid. The menu tests also repeat their own boot-to-main-menu sequence. These tests should share one logger that records entered contexts, requested uids and game-flow requests, along with the shared boot helpers. New test classes can then reuse them, and all the suites stay consistent as more tests get written.

Right now this test class nests its own ContextLog. It implements both GFContext.IClassEventHandler and GFContextMgr.IClassEventHandler, records entered contexts as a List<string> of names, and records uids in GameFlowRequests only when the manager is a GameFlowContextMgr. The menu tests hold a near-duplicate that keeps GFContext objects plus every requested uid, and it exposes Last as a name string. I'm pulling one ContextLog up next to TestSetup in the Game.Tests namespace. It takes the union of both: Entered as a list of GFContext, Requested for every uid, and GameFlowRequests filtered as before.

The shared log keeps context objects, not names, because the menu side's new GoTo helper needs Last.ContextMgr to ask for a transition. A name can't get back to its manager. Callers that only care about names get an EnteredNames property, which converts each entry to its Name. Here I switch the name checks to EnteredNames: the Contains checks for "StartMenuContext" and "IdleContext", and the FindAll filter for SessionContext and PlayerDataContext. FindAll still works because ConvertAll returns a List<string>.

One subtlety is that EnteredNames builds a fresh list on every access. RunUntil polls its lambda once per frame, so each poll allocates a new list. That costs little in a test and is still correct. The bigger point is that a caller can't clear the log through EnteredNames. The existing _log.Entered.Clear() in Boot still works because Entered is the underlying list. On the menu side, Last becomes a GFContext, so its assertions have to compare against Last.Name. MobileControlsTests keeps a nested ContextLog of its own. Its nested class shadows the namespace-level one, so that file probably doesn't conflict, but it's worth a compile check.

The behaviour should stay the same. Boot should still run until StartMenuContext is entered and Session.IsReady, and the restart test should still see SessionContext then PlayerDataContext in order. The ordering assertion on that pair is the one that would catch a logger recording in the wrong order or losing entries. The shared BootToMainMenu also asserts it reaches MainMenuContext, which guards the helper itself.